Exporting a stage whose aligner label is not a number fails. Stage 0 can carry "*" or an empty label, and then the export throws instead of producing the file. Exports for these stages should go through and be numbered -1, consistently in both places where models are exported.

Both export paths currently call _modelExport.Export with Int32.Parse on the aligner label string, zAligmentNumber in the first and z1AligmentNumber in the second. Int32.Parse throws on "*" or an empty string, and stage 0 can carry such a label. The old comment already notes that a TryParse nearby tolerates non-numeric labels. So the value the code needs already exists as alignerNumber, which is -1 when parsing fails. It makes sense to pass alignerNumber in both places rather than wrap the Parse calls in try/catch or add a second parse.

I still need to confirm that alignerNumber is in scope at both call sites and comes from the same label string each time. I also need to check that the code downstream of Export handles -1 sensibly, for example in file names. A test should export a stage labelled "*" and one labelled "" and expect no exception and the number -1. A numeric label should still export under its own number.